Two behaviours in the app have no test. The first is setting a rhombus's side length from the Measurements page in the format panel. Doing this should leave all four sides equal to the typed value. The second is how the calculator numpad evaluates an expression. Division must group from the left, so 8 ÷ 2 ÷ 2 gives 2. A power must bind tighter than a product, so 2 × 3^2 gives 18. Both are easy to break and should be pinned down.

The first new test draws a rhombus with the Quadrilateral|Rhombus tool and three taps. It then selects the shape by tapping the middle of its bottom side. Next it opens the format spinner, goes to Measurements, picks Length, clears it, types 5 and confirms. I expect every side to come out at length 5, each measured as the Euclidean distance between the side's Start and End, checked to six places. A rhombus that changes only one side, or that turns into a general quadrangle, would fail this test. Checking all of Sides, not only the edited one, is the point. I take the QuadrangleGraphObject before the edit and keep that same reference. If the object gets rebuilt instead of changed in place, the assertion will show it, so I should look at how the length setter works.

The calculator part goes into the existing numpad test after the atan check. It reuses the same C-then-keys pattern and reads Value from the shown NumpadView. Chained divisions catch right-to-left grouping: 8 ÷ (2 ÷ 2) would give 8, not 2. The case 2 × 3 x^y 2 catches a power that binds looser than a product: (2×3)² would give 36, not 18. Both results are whole numbers, so an exact Equal is enough here.